Several test classes each define their own private helper that inserts a bank, and a few also define their own unique-name helper. The copies differ slightly in code prefix, name format and Guid length. Tests should use one shared way to make a bank so the copies stop drifting apart.

In this test file, a private static NewBank builds a code from "B" plus six hex characters of a new Guid. It uses that code as both Code and Name in an INSERT into Banks and returns LAST_INSERT_ID. Other test classes have their own versions with a "G" prefix, an "FRD" or "DSH" code, or a NewBank(out string name) signature. Some tests also insert a bank inline. Since every copy runs nearly the same SQL, it belongs once in the shared test database helper, next to NewTerminal. That helper would take an optional name, fall back to a unique one, and use a fixed 'TST' code. A shared unique-name helper moves there too.

In this file I delete the private NewBank. The existing calls that take no arguments should probably then resolve to the shared one, provided the class already reaches those statics through a static import. I still need to confirm that. The bank's code changes from a random value to 'TST'. I should check that no assertion here reads Banks.Code or expects Name to equal Code. AssignToBank and the rest stay as they are. The existing tests, once they compile and pass, cover this change.